Writing the controller count "Nof_Ctrl" to the sensor as parameter 100 should go through the batch cleanly, in the same form as the other calls. Today the value 6 carries an explicit int cast that looks like clutter and may not fit how AddParameterToBatch now takes values.

In this branch the code queues three parameters for one sensor through AddParameterToBatch: the X and Y controller positions at i2 * 4 and i2 * 4 + 1, both passed as (float)0, and then "Nof_Ctrl" at index 100 with the value (int)6. The literal 6 is already an int, so the cast adds nothing to the type. It only makes this call look different from its neighbours, or suggests a special overload.

I plan to pass the plain literal 6. The float casts on the position values stay, because those really do pick the float form. No other files change along with this one, not the overloads or the callers of AddParameterToBatch. I still need to check that a bare int resolves to the same overload as before and is not quietly turned into a float. A test should pin down that parameter 100 reaches the batch as the integer 6 with the name "Nof_Ctrl", and that the two position parameters are unchanged.